The shared test helper class for opening the jobs' scenes (the Home menu paths, the dialog path, new-player setup, the record tweaks, and the idle and leave checks) carries the name of the issue it was first written for. It is now used across the event, shop, gacha, reward-quest and other test classes, so the issue number in its name says nothing useful and suggests it belongs to one job only. It should get a plain, general name, with its header comment saying what it is for. Every test that calls it should keep working exactly as it does now.

Today the helper is a public static class called Jobs12. Its header comment calls it "Issue 12's scenes" and explains that it opens a scene as the player does, once logged in, and supplies the swipes, menu and paths that the jobs reached from Home use. It holds constants such as Home and Dialog and methods such as Record, FromMenu, NewPlayer, Idle and Leave. Callers are spread out. EventTests uses Record to read, stub and restore eventPoint, eventTicket and leaderCharacter. ShopTests uses FromMenu, Idle and Leave. GachaTests uses Home, Dialog, NewPlayer and Idle. RewardQuestTests reads jewelFree. The helper is clearly shared test infrastructure, and the issue number in its name is only a leftover.

I will rename the class to Jobs and change the comment to "The jobs' scenes", keeping the rest of its wording. I looked at two alternatives. One was a using alias, which would leave the odd name in the definition. The other was a thin Jobs12 wrapper around a new class, which would leave two names for one thing. A straight rename is cleaner, and since this is a test project it has no outside callers to keep compatible. I will not change member names or signatures, so each call site only needs its prefix swapped.

Every reference has to move at once, or the test project will not compile. In EventTests the Record calls appear both inside the try block and in the finally block, where eventPoint is restored to the saved points. I need to catch the one in finally as well. The same goes for the lambda arguments to RunUntil in the shop, gacha and reward-quest tests, and for string concatenations such as Jobs.Dialog + "LabelTitle". Beyond the files I have been looking at, other test classes probably reference the class too, so I will search the whole project for Jobs12, including comments. I also need to check that nothing else in the project is already called Jobs, in any namespace these tests import, so the new name is not ambiguous.

No new test is needed, because behaviour does not change. The evidence is that the project builds with no remaining Jobs12 references and that the existing suites behave as before. The event test should still see the ticket drop to 0 and get its points restored, the shop tests should still leave the jewels unchanged on the unpaid path, and the gacha test should still show the shortage dialog.